Code that handles workspace files has no common way to do three routine things. It cannot read a file's stamp (its path and read times) without matching on whether the file is a module file or a compilation unit file. It cannot get a copy of a file with its text dropped, which matters when files are kept long-term in indexes and should not hold their contents. And it cannot tell from a path's file name whether it names a symbol reference or an AL compilation unit. Every caller currently re-implements these, so they need one shared place.

A WorkspaceFile is an abstract record with two cases, ModuleFile and CompilationUnitFile. Each wraps an Item that carries a Stamp. Any code that needs the stamp, or a stripped copy of the file, has to switch on both cases itself. The new indexed file scope interface keeps WorkspaceFile and CompilationUnitFile values in long-lived maps keyed by path, module and object. That makes these helpers needed now. It probably also means the stored files should not keep their Contents.

I'll add a static class next to the record and mark it as a module, so F# callers see ordinary functions. FileRef returns the stamp of either case. WithoutContents rebuilds the same case with Stamp.Contents set to null and leaves the path and read times as they are. I'm also adding edn as a short alias for WithoutContents; the meaning of that name is unclear beyond being a shorthand. Both switches throw UnreachableException for any other subtype. That is fine while there are only two cases, but a third case would have to update them. TryGetCompilationUnitType matches path.LastName against WorkspaceFilePatterns. It checks the mountable symbol reference pattern first and the AL pattern second, so a name that matches both is classed as SymbolReference. The caller passes the StringComparison, so case sensitivity stays the caller's choice. The result is a value option instead of an exception.

Tests should check that FileRef returns the exact stamp for each case, and that WithoutContents nulls only Contents and keeps the same case. For TryGetCompilationUnitType, they should cover symbol reference names, AL names, unrelated names giving ValueNone, and a case-differing name under ordinal versus ignore-case comparison. The scope implementations that build the new maps still need a look to make sure they use these helpers.